Migrating a company from the older program does not work as it should. The migration window lets me pick a company from the old program's companies file, but the masters service has to receive that company in the form its migration expects. That form carries the company code, accounting date, first day of the week, currencies, the tag names to create as masters, and whether foreign currency is maintained. The migration also has to find the other files exported beside the companies file, such as UserDetails.xml and SettingToXML.xml. Migration is how customers move from the old program, so it must work.

Today the migrate button passes the selected `company` object, read straight from the old companies file, to `Connection.CallServeRequest` with `MastersMethods.MigrateCompany`. It also passes `Path.GetDirectoryName(txtCompanyFile.Text)` as the folder. The masters side takes a `MigrationCompanyList`, not the raw company, so the company should be converted before it is sent. The migration builds the paths of the exported side files (UserDetails.xml, SettingToXML.xml) by appending their names to the folder. `GetDirectoryName` returns the folder without a trailing separator, so the appended names would run into the folder name. The simplest fix on this side is to append `Path.DirectorySeparatorChar` to the folder. Changing how the service joins paths would be the cleaner fix, but that is in another component and probably has other callers, so I leave it.

I'll add a small static conversion, `ToMigrationCompany`, and make it internal so a test can reach it. It copies `CompanyCode`, `AccountingDate` and `bMaintainInForeign`. It casts `WeekStartsOn` to the short `iDayOfWeek` and fixes `CalType` to Gregorian. The old file probably records no calendar type; I still need to confirm that. Currencies become their names only. Each tag name in `TagNames.TabNames` becomes an `IdNamePair`, with its index as the id and the name as its own alias, because these are the masters to create. Some companies may have no currencies or no tag names, so a null `Currencies`, a null `TagNames` or a null `TabNames` each give an empty array instead of throwing. I'll update the class summary to say the company goes as the masters' `MigrationCompanyList`. This needs the Linq, Collections.Generic and Masters.DataStructs usings.

A test should check each field of the conversion. It should check the week-start cast, the currency names in order, and that the tag names get ids by position with the name as alias. It should also check that missing currencies or tag names give empty arrays. The folder passed to the service should end with the separator.